Several test suites assume fixed ledger numbers: Cash is always IDno 1 with table L1, and the next ledger created is 2. That only holds for one particular starting database, so any change to the default ledgers breaks tests that are otherwise correct. The monthly cash statement test also fakes its cash payments and receipts by writing rows into an invented "Cash Payments" ledger, not through the voucher forms. Tests should find ledger ids by name, and the cash statement should be checked against vouchers saved through the real forms.

Right now the monthly cash statement test sets the opening debit with `where IDno=1` and inserts its opening-year row straight into L1. It then builds payments and receipts through the `Ledger` helper under id 8, "Cash Payments", in the Cash-in-hand group. Electricity carries two hand-written cash rows. Because nothing goes through a form, the test asserts that `Messages` is empty. The wheat, ledger-entry and bank tests make the same assumption when they hard-code L1, L2, L3, `IDno=2` or `"3"`.

Those numbers depend on what the fresh database seeds. If the starting set of ledgers changes, Cash may no longer be 1, and every literal shifts. Even if the seed never changes, the fake "Cash Payments" ledger only shows the report can sum rows someone placed by hand. It does not show that CommonExp, PayToPartyWheat and CashReceive post where the cash statement reads from.

I'll resolve every id through `LedgerId(name)`: `LedgerId("Cash")`, `LedgerId("SBI-OD, 1001")`, `LedgerId("Ram Traders")` and so on. I'll also build table names as `"L" & LedgerId(...)`. That is better than swapping one literal for another, which would only move the assumption. In the cash statement test I'll drop ledger 8 and the Electricity 10-05 row. The 300 Electricity payment goes through CommonExp, Ramu's 1000 wheat payment against bill 1 through PayToPartyWheat, and Shyam's 700 receipt through CashReceive. Ramu and Shyam get real party ledgers (4 and 5) so those forms have something to post against. The `Ledger` helper still takes explicit ids 2–5, and I still need to check that these cannot collide with seeded ledgers.

There are edge cases. The hand-inserted opening row in the Cash table uses vNo 99, not 1, so it cannot clash with voucher numbers the forms assign. CommonExp has to be loaded and set to the cash radio (`rd11`) before saving, or the expense may not hit cash. PayToPartyWheat needs `cNoDue` pointing at bill 1 so the payment ties to the WheatMaster row. Electricity keeps its 11-06 row, which falls in a different month, so the May figures come only from the forms. Once forms save, the messages are no longer empty. The test should assert the exact list, `{" Successfully Saved."}`, and not drop the check.

The test should keep the same expected report lines as before: Miscellaneous Expenses 500 against an opening balance of 6500, paddy suppliers 1000 against cash sale 450, and so on. That proves the form-made vouchers land exactly where the old fake rows did. In the wheat-payment test I'll also add a check that PurchasePaddys' wheat-payment summary (`Button16`) lists the paid bill as 20-02-2026, Ram Traders, 100000. Across the other suites, the tests should only change how they find ids, not what they expect.